Moving a file, page or document to an earlier position in a batch collection puts it one slot too early, and moving to index 0 probably throws. The item should land exactly at the requested index, so that reordering behaves as callers of Move expect.

When moving toward the front (newIndex < oldIndex), each Move overload in the file collection removes the item and then inserts it at newIndex - 1. Removing an item that sits after newIndex does not shift the target slot, so the subtraction is simply wrong. The item ends up one position before the requested index. At newIndex 0 the insert index becomes -1, which List.Insert rejects with an out-of-range exception. The fix is to insert at newIndex in that branch. I leave the else branch (moving toward the back) alone, since removal there does shift later indices and its handling is separate.

The same bug appears in all three overloads here: by old index, by file object, and by file name. It also appears in the matching collections for the other file list, pages and documents, and all of them need the same correction. Tests should move an item from a later index to 0 and to a middle index, then check the final order and that no exception is thrown, for each overload.